After a pet drinks from the water bowl, picking the bowl up and dropping it back on the floor can show the wrong fill level, or even throw. The bowl, and the food dish too, should keep the level it actually has through drinks and landings.

Today minusFood parses the level from the sprite name, which has to be "toy_water_" plus a number. It then sets the next sprite from foodSprites[foodNum + 1], but it never stores that new level in foodNum. So foodNum stays one step behind until something parses the name again. Anything that reads foodNum in between, probably the pickup and landing paths, still needs a look. It gets the stale level and can put the bowl back to an earlier sprite. The parse also trusts that the number fits the four-step range. I'll reduce it with % 4 in both places, so a larger number can't push foodNum out of range. I'll advance with ++foodNum, so the field and the sprite stay in step.

The same fix goes into FoodAI with the "toy_food_" prefix. I'm keeping the name-based read rather than tracking the level on its own, since other code relies on it. The cap at 3 stays as it is. A test should drink once, then land the bowl several times, including a drop during its landing frame. It should check the sprite stays "toy_water_1" and that no engine errors are logged.